Reading a World of Goo profile file breaks when a player name or other value contains non-ASCII text, such as Chinese characters. Values come back garbled or the rest of the file misparses. Profiles with such names should read back exactly as they were written.

Today ReadFile takes the decoded file string, turns it back into UTF-8 bytes, and wraps them in a StreamReader that decodes as UTF-8 again. The profile format stores each value as a length followed by that many units. My inference is that those lengths count UTF-8 bytes, as the write side probably produces them, while R.ReadChars reads that many characters. With a multi-byte character like 粘, one character uses three bytes. The reader then reads too many characters, overruns into the next field, and desynchronises the parse.

I could compute byte offsets by hand. It is simpler to have the reader decode with Latin-1 (code page 28591), which maps every byte to exactly one char. The length then equals the char count. After reading, I turn those chars back into bytes with Latin-1 and decode them as UTF-8. The digit and comma scanning still works because ASCII is the same in both encodings. The round-trip test should use a profile whose name contains 粘粘 and check that every key and value survives.